When a bundle download finishes, the progress the updater reports never reaches completion. The final bundle's arrival should report full progress, and nothing earlier should report it as whole. Without this, progress bars built on these reports stop short of 100%.

In the bundle updater, the handler for a finished bundle moves its entry from downloadingList to downloadedList and then returns. It never recomputes progress. So the progress callback only fires at the points where the updater already calls UpdateProgress, which is probably when downloads start or report bytes. The last value a listener sees is stale. It never reaches 1 when the last bundle lands. The fix is to call UpdateProgress right after the lists change in that handler, so each arrival reports fresh progress. The final one should then come out as whole. I prefer this to forcing 1 at the "Completed" event, because it keeps the number tied to the lists.

For the test, the two-bundle update already records progress and checks that the first report is 0. I'll also check that the last recorded value equals 1f and that no earlier value does. That pins 1 to the final arrival only, not to the first bundle's completion.